The NMEA position generator misreads sentences on machines whose regional settings use a comma as the decimal separator. Values such as speed over ground, course, heading, magnetic variation and the minutes of latitude and longitude come in with a period, so on those systems they either fail to parse or come out wrong. NMEA numbers should be read the same way whatever the host locale is. Separately, a sentence that leaves the course field empty currently throws when it should still produce a position, with the course taken as zero.

The parsing methods in this module take regex match groups and turn them into numbers with `double.Parse` and `int.Parse`. The course handler reads SOG, COG and, when present, MagVar. The heading handler reads Heading, and the velocity handler reads SogKn, CogT and CogM. `GetPosition` builds latitude and longitude from whole degrees plus decimal minutes divided by 60. None of the `double.Parse` calls pass a format provider, so they use the current thread culture.

NMEA always writes decimals with a period. Under a culture such as German or French the decimal separator is a comma. "12.5" then either throws a FormatException or is read with the period treated as a group separator, which gives a badly wrong value. Positions, speeds and headings would break only on some users' machines, which makes the fault hard to trace. The fix is to pass `CultureInfo.InvariantCulture` to every `double.Parse` here. That needs a `using System.Globalization`. Setting the thread culture globally would also work, but it would affect unrelated UI formatting, so an explicit provider at each call is the narrower choice.

The `int.Parse` calls for LatDeg and LonDeg only see digit groups, so culture does not matter for them. I leave them alone.

While I'm here, COG is read unconditionally. A receiver that is stationary, or that has no valid course, can leave that field empty. In that case `g["COG"].Value` is an empty string and parsing throws. The MagVar field already uses a `Success` check, and I'll follow the same pattern for COG, falling back to 0. This only helps if the regex makes the COG group optional. If the group is required, the sentence simply won't match, so the pattern needs a look. Zero is arbitrary, but SOG is usually near zero when course is missing, so the resulting vector has no practical effect. SOG itself stays required.

Other files that parse NMEA text may have the same culture bug and are worth checking, but nothing else has to change for this fix.

Tests should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and feed sample sentences through each handler. The checks should assert that SOG, COG, heading, magnetic variation (including the W sign flip), the computed `_MagVar` from CogT minus CogM, and latitude and longitude from decimal minutes all come out exactly as under the invariant culture. One more case should feed a sentence with an empty course field and confirm it yields a position with course 0 rather than throwing.